The login tests start the game by hand-wiring the scene table and server list URL themselves, so their boot path differs from the one the real player uses. The tests should boot through the same entry point as the player, so they exercise real startup and drift with it automatically.

Right now Boot in LoginTests resets network and login state, runs the optional before callback, then builds the world itself. It sets Global.serverListUrl, registers an AssetUpdateLevel factory under "AssetUpdate", maps every name in the driverScenes array to a GameDriver factory in Host.scenes, and calls Host.LoadFirstScene. That duplicates startup knowledge inside the test. If the real scene list or boot order changes, the test keeps passing against a setup the player never runs. Player.Start takes the server list URL and a host address, which looks like the shared boot routine, so I route Boot through it and drop driverScenes.

I still need to check that Player.Start performs the equivalent registration and first-scene load, and that it does not undo the resets Boot does beforehand. The listUrl override must keep working, so tests that pass a custom URL still reach it. I pass "127.0.0.1" as the host to match the local test server. The test should keep pinning that LoginPanel appears under UIRoot after Boot.